The data-access code for account favorites in the RaldeFen.CRM namespace has a stray "// Catch" comment wedged between nearly every `catch(Exception ex)` and its opening brace. The comment says nothing, and it is inconsistently indented. It also makes the try/catch blocks harder to read and scan. I want these comments gone from the account-favorite methods, in step with the same cleanup in sibling CRM data classes, with no change in behavior.

Each method in this class (AddAccountFavorite, UpdateAccountFavorite, DelAccountFavorite, GetAccountFavoriteFromDataReader, GetAccountFavorite, DelAccountFavoriteByEmplID, GetAccountFavoriteByEmpl) follows the same pattern. It has a try block and a catch that writes a log label and the exception message through LogService; in every method except GetAccountFavoriteFromDataReader, the try runs a BECommand and the catch first closes the command if it is not null. Between the catch clause and its brace sits a comment that only repeats the keyword above it, indented inconsistently. The noise is purely cosmetic. It probably came from a template and was copied along with each method.

The fix is to delete those comment lines and leave everything else alone. The catch bodies, the log strings and the return values stay exactly as they are, and I won't touch the odd indentation of the braces, so the change stays easy to review. The same comment appears in the CRM_Group data class. I'm removing it there at the same time, along with a few small tidy-ups in that file that belong with it. Comments don't affect compilation, so there is nothing to test beyond confirming that the project still builds and the existing behavior of these methods is unchanged.